When a user switches between the Nearby and All lists in the site or project picker popups, scrolling should continue that list from the page it had reached. Both popups fake this with a duplicated workaround. The paging service should support resuming a request directly.

Each popup view model has a private ResumePaging helper, one for SiteSearchRequest and one for ProjectCodeSearchRequest. It saves the request's PageNumber, passes the request to SetInitialRequest, then writes the saved page number back onto the returned request. That implies SetInitialRequest probably resets paging to the start, and callers patch the page number back afterwards. It works, but it leans on a side effect, and the same code lives in two places.

I'll add ResumeRequest to the paged request service interface and its implementation. It stores the request as previousRequest, without touching its page number, and resets currentMaxIndex to PageSize the same way ResetMaxIndex does. Both helpers go, and OnNearbySelected and the All branch call the service directly. I still need to check whether SetInitialRequest also does other setup that resuming should repeat. A test should page the All list to some page, switch to Nearby and back, and check that the next fetch uses the All request at the following page, not page one.